The QuickBook request-logging method uses cryptic local names (pp, ppp, logk) for the log folder, the daily log file and the existing log content. The logging behaviour should stay the same, but the names should say what each one holds so the code is easier to read and maintain.

The method builds a per-referrer-host folder under /Log/QuickBook with Server.MapPath. It formats a daily file name from DateTime.Today as yyyy_MM_dd.txt and creates the folder if it is missing. If the file already exists, it reads the earlier content with IOFunctions.ReadFile and saves that content back with a timestamped " | " line appended. Any exception is caught. All of this is fine, but the names pp, ppp and logk hide which value is a directory, which is a file and which is the text. I'll rename them to logDirectory, logFile and log.

This is a pure rename. The paths, the format string, the read-append-save order and the catch block must stay as they are. I won't restructure the code, for example into an append call, because that would change behaviour in a cleanup. The QuickBook_v3 widget code gets similar renames (isInlineFrame to autoHeight, rewrite to param). No test is needed beyond a check that the same daily file still gets a new line.